A tk2dPatch with no boneEnd assigned throws every frame in Update, although an unbound patch should just sit as a straight, static strip. Rebuilding a patch with a lower tessellation can also fail, because the smaller vertex set clashes with the triangles left from the previous build. Both cases should work without errors.

Update currently dereferences boneEnd.hasChanged without a check, and the comment says the bone "must be assigned". An unassigned bone therefore causes a null reference each frame. Without a bone, the curve is straight and never moves, so the positions Build produced stay valid. The cheapest fix is to return early when boneEnd is missing, using Unity's implicit bool check so that a destroyed transform counts as missing too. Forcing users to assign a bone would be the other way, but nothing in the geometry needs one.

In Build, vertices are assigned before triangles because Unity rejects indices beyond the current vertex count. That only holds when the count grows. When tessellation shrinks, the old triangle array still references indices past the new, shorter vertex array, and the assignment of vertices fails. Clearing the mesh before setting vertices removes the stale triangles, and the existing order then works in both directions.

A test should build at tessellation 4, rebuild at 2, then back at 4, and confirm that no errors occur and the vertex counts are correct. It should also run Update with no bone and confirm that nothing throws.